When a user holds more than one role, reading them through the application-user views (client, account, agency, operation, module) with an ordinary tracking query returns wrong data. EF Core folds every row for the same user into one entity, so each role comes back as a copy of the first, with that role's id, client, module and flags. Callers that read with tracking, which is the default, therefore see the wrong permissions. Each role should come back as its own distinct row whether or not tracking is on, and the view test should cover this case.

Each of the five view configurations declares `Id` as the key, and `Id` is the application user's id. The views, though, return one row per `application_user_role`, so a user with several roles has several rows with the same `Id`. In a tracking query, EF Core's identity resolution treats rows with the same key as one entity. It builds the entity from the first row and hands that same instance back for the rest. The extra roles are lost without any error. A no-tracking query skips identity resolution, which is why the existing test passes: its `Read` helper calls `AsNoTracking()`, and it seeds only one role for the user.

The right key is the one value that really is unique per row, `ApplicationUserRoleId`. I'll make `HasKey(x => x.ApplicationUserRoleId)` the key in all five view configurations: agency, account, client, operation and module. They share the same shape, and leaving any one of them on `Id` would keep the bug for that scope. I could tell callers to always use `AsNoTracking()`, or make the key composite, but the first is a trap for anyone who forgets. The second adds nothing, because the role id alone already identifies a row. `Id` stays a normal property, so filtering by user through `ApplicationUserViewByIdSpec` keeps working. Any caller that looks up a view entity by key with `Find` would now need a role id, so that probably needs a look.

The test should use tracking on purpose, because that is how callers read by default. I'll change the `Read` helper to start from `db.Set<TView>().AsQueryable()` rather than `AsNoTracking()`. Then I'll seed a second role for the same user: a `client_basic` role on a different client with the Document module, next to the existing `account_manager` role on Registration. Under the old key, this query would give two identical entities, and that is exactly what the test should catch.

The client view should now return both rows. I'll sort them by `Module` so the order is fixed. The expected order puts Registration before Document, which probably follows the enum's declared values, so that is worth checking. For each row I'll check role id, client, module, `RoleType`, `IsInherited` and `IsVisible`. The account-manager row maps to `ClientManager`, inherited and not visible. The basic row maps to `ClientBasic`, not inherited and visible. Every row should share the user's `Id` and a null `Firstname`.

The later checks should still hold. The account view gives exactly one `AccountManager` row, since the `client_basic` role should not appear at account scope. The agency view stays empty. If the account view also picked up the basic role, `Assert.Single` would fail, and that would be a real finding about the view definitions rather than about the key.